The combat test that walks the hero into the treasure room now starts from a dungeon that no longer suits it: the floor it gets fails its conditions (a path to the treasure room, no wind within reach of the room). It should reliably get a fitting floor again, so it keeps checking combat and not dungeon layout.

The test calls DungeonTests.InDungeonWhere with 1 and a predicate. The predicate asks for a WayTo the treasure room and for every WindyArea to be more than 30 units from the room's roomsCenterInWorldPosition, because wind there would blow the shaman about. The number is probably the seed the floor is built from, or where the search starts. The same kind of number is changing in the forge, shop, secret, chest, trap and run-end tests. So dungeon generation probably changes elsewhere, and seed 1 no longer gives a floor that passes, or passes only after a slow search.

I am moving the combat test to 2 and leaving the predicate as it is. Loosening the wind distance would weaken the reason the condition exists. Hard-coding a room would tie the test to one layout. I still need to confirm that seed 2 gives a floor meeting both conditions. The test should keep pinning down that WalkTo reaches the treasure room with spareItsEnemies and finds its foes as Characters.